Saving a project leaves junk behind when the save fails. Both save paths in the project zipper first write the project into a temporary directory and then pack it into a zip. If the packing step throws, the temporary directory is never deleted. This can happen when the chosen file is read-only, locked by another program, or on a full or removed drive. Repeated failed saves pile up stale folders on the user's disk. The temporary files should always be cleaned up, whether the zip gets written or not. The error itself should still reach the caller.

Two methods do the same thing. One writes through the stream from the save dialog's OpenFile, the other opens a FileStream at filePath with FileMode.Create. Each fills tempDir, then opens a ZipPackage over the target stream. It walks Directory.GetFiles(tempDir), wraps each file in a DataFile and adds its stream under its file name. After the using block it logs "Project zipper cleaning up" and calls RemoveDirectory(tempDir). That cleanup is a plain statement after the using. Any exception from sfd.OpenFile(), the FileStream constructor, ZipPackage.Create, Directory.GetFiles, the DataFile constructor or AddStream jumps past it. The temporary directory stays on disk.

I'll wrap the whole zipping section, using blocks included, in a try with the logging and RemoveDirectory in a finally. I won't catch anything, so the exception still reaches the caller, which presumably reports the failed save to the user. The "project saved" debug line stays after the finally. It only runs on success, which is where it belongs. The using statements sit inside the try, so the package and file streams are disposed before the finally runs. That matters because DataFile probably keeps streams open on the temp files. RemoveDirectory is more likely to succeed once the zip has been flushed and closed. I'll need to check whether DataFile releases its streams when the package is disposed. If it doesn't, deleting the directory can fail on Windows because of open handles, and that is a separate leak worth looking at. I considered pulling the shared body into one helper that takes a Stream. That is tempting, but it changes more than this fix needs. Putting the same try/finally in both places keeps the change small.

One edge case: if RemoveDirectory itself throws inside the finally while an exception is already in flight, the original error is replaced. That risk existed before on the success path, and I'm leaving RemoveDirectory's behaviour as it is. Everything above the zipping section is untouched. That includes temp directory creation and writing the project files. If that earlier part fails, the directory can still leak. It may be worth a follow-up.

A test should save to a target that cannot be opened for writing, such as a read-only or locked file path in the filePath overload. It should assert two things: the exception propagates, and the temporary directory no longer exists afterwards. A second test should confirm that a normal save still produces the zip and removes the temporary directory.